The report parameters form only offers plain text boxes for dictionary filters and tree nodes. Users have to type record links by hand, comma-separated for filters and a single node link for trees, and the labels carry notes such as "(линки через запятую)" and "(линк узла)" to explain this. Nobody knows the links by heart, so setting up a report means looking them up somewhere else. Each filter and tree row should let the user open the matching dictionary, pick records, and have the links filled in. Typing links by hand should still work.

Right now the method that builds the parameter rows adds one row per common control with a proper editor. Each ReportOtbor gets a bare TextBox seeded from SelectedLinks. Each ReportTree gets a TextBox that holds SelectedLink, or an empty string when SelectedName equals the tree's Name(). AddRow docks the editor to fill its cell, puts a label next to it, and stores the editor in m_editors against the item. Whatever reads m_editors later probably casts these editors to TextBox and parses the text. So I keep a TextBox as the thing that gets registered, and that code still needs a look but should not have to change.

I plan a small composite: a Panel holding the TextBox filled to the width, plus a narrow "..." button docked right. The helper builds that panel and returns the TextBox, not the panel. AddRow then takes editor.Parent when there is one and adds that to the layout, while m_editors still gets the TextBox itself. Editors from CreateEditor have no parent at that point, so they fall back to themselves and behave as before. I could have made a UserControl, but that means a new class and a change to how values are read back. This way the rest of the form stays untouched.

The button opens the dictionary through the Dictionary class from the Classes namespace, which is why that using is added. I pass it the dictionary code and the current trimmed text so existing links come preselected, and it loads with progress. If loading fails, the user cancels, or SelectedLinks is null, the text stays as it was. For trees I take only the first selected link, and for filters I join all of them with commas. One edge case needs care: if SelectedLinks can be an empty, non-null array, the tree branch would index past the end. The labels lose their typing hints, since the picker makes them unneeded.

To test, I would check that picking records writes comma-joined links for a filter and exactly one link for a tree. Cancelling should leave the text unchanged. Hand-typed links should still reach the report, and the common controls should lay out as before.